The `ChangeHistory` collection on `CreditDispute` is always empty because nothing in the application records changes. Edits to fields such as `AccountNumber` should be captured, so that after a commit the history lists the property, its old value and its new value.

Right now `ChangeHistory` on a `CreditDispute` comes back non-null but empty. The existing test, `ChangeHistoryIsEmptyWithoutAuditRecords`, pins down exactly that: a committed dispute has no audit records. The cause is that auditing is never switched on, so no change entries are ever written. I am registering DevExpress's `AuditTrailModule` in the Windows Forms application alongside `LorriNixWindowsFormsModule`. Using the framework's audit trail fits better than writing change rows by hand, because it already tracks property edits per object. Any other setup that the audit service needs, and how `ChangeHistory` maps onto its records, is probably elsewhere and still needs a look.

The old test now describes behaviour I am removing, so I am replacing it. The new test creates a dispute with `AccountNumber` "A-1" and commits it. It then changes the number to "A-2" and commits again. Next it reloads the dispute in a fresh `UnitOfWork` over the same data layer, so the check does not depend on the cached instance. Finally it asserts that `ChangeHistory` contains an entry for `AccountNumber` with old value "A-1" and new value "A-2".